In a 2D view, a tool's cursor and picked points always sit exactly on the working plane's height. Tools that place things above that plane, such as a ceiling placed at story height, need their points raised by a fixed amount so that placement and preview land where the object actually goes.

Right now, when the view is 2D, the unprojected cursor point has its z forced to foil.WorkingPlane.PlanePoint.z. In 3D views the z comes from DCtoWC. In a plan view that makes sense for most tools. But a tool whose objects live at a height above the working plane, like a ceiling at story height, has no way to move that z. It would have to patch currentPoint afterwards in every place that consumes it.

I'll add a protected double workingPlaneOffset to the base tool and add it to the plane z in that 2D branch. It defaults to zero, so every existing tool behaves as it does now. The 3D branch is untouched, so the offset has no effect there. Derived tools still need to set the offset, probably from the story height, and some snapping paths may write z separately, which is worth a look. A test should check that in a 2D view the point's z equals the plane z plus the offset, and that it equals the plane z alone when the offset is left at zero.